Across the jxd graphics utility code, values taken out of java.util.Vector (polygons, model points, drawable items) are cast through an intermediate (object) before being cast to their real type, for example (J3Polygon)(object)polygons.elementAt(0). The extra cast adds nothing and makes these lines harder to read. The wanted outcome is the same casts written directly to the target type everywhere, with no change in behaviour.

In this file the polygon-comparison routine casts otherPolygons.elementAt(index) and this.polygons.elementAt(0) to J3Polygon through (object). The zmin/zmax refresh, which runs only when capabilities 5 and 8 are both set, does the same. elementAt already returns a reference typed as object, so the inner cast is an identity conversion. Dropping it leaves the same runtime cast to J3Polygon. An element of the wrong type still fails the same way, and a null still passes through as null. The logic around these lines stays as it is: the bbox containment test on first.dscr[0], the clip check, and the min/max against Double.MaxValue and MinValue.

I am not adding a helper or moving to a typed collection. That would change the Vector-based API that getPolygonList and the callers depend on, and the aim is only readability. The same pattern shows up in the drawable list, the point and line renderers, and J3Polygon's dscr copy, so I clean those in the same pass to keep things consistent. I also remove the (object) wrappers around arguments to instancehelper_hashCode in the heap-sort comparison. I should check that no cast there was needed to pick an overload; I expect the binding is the same. Existing rendering and depth-sort tests should pass unchanged. That is the real check, since the compiled behaviour should be the same.